Converting between the storable `Color` and the WPF color always needs an explicit cast in both directions. That is noisy wherever colors cross between stored documents and the paint UI. Storable colors and WPF colors should convert to each other implicitly, so plain assignment works both ways.

Right now `Sytazo.Storage.Standard.Color` is a plain struct holding A, R, G and B bytes. Both conversion operators, to and from `System.Windows.Media.Color`, are declared explicit. Each operator just copies the four channels, so nothing is lost either way and nothing can fail. An explicit cast therefore guards against nothing. It only adds casts at every call site, for example where `Brush` builds a `ColorBrush` from a `SolidColorBrush`.

I am making both operators implicit and updating the summary comment to say so. The storable `Size` gets the same treatment. `Brush` is different: WPF-to-storable becomes implicit but storable-to-WPF stays explicit, probably because a brush that cannot be stored maps to null. Nothing like that happens for colors, so symmetric implicit conversion fits here.

Existing explicit casts still compile. One thing I still need to check is overload resolution where both color types are accepted. A test should round-trip all four channels, including alpha, in both directions without a cast.